Every line our Android logger writes to logcat ends with a stray closing bracket. There is no matching opening bracket, so INFO, WARN and ERROR entries read oddly and anything parsing them picks up junk. The messages should appear exactly as passed in, after the level prefix.

The three logging overrides each build a string from a level label, a tab and the message, then pass it to Log.Debug under the "Norvedex.E-App" tag. Each of those interpolated strings has a literal "]" after {message}. Nothing opens a bracket earlier in the string, so it is a leftover typo repeated across INFO, WARN and ERROR. The fix is to drop that character in all three places. I am leaving the tab, the space after it and the level labels as they are, since the comment says the prefix is intentional. Warn and Error still call the base method first, and the single Log.Debug priority stays unchanged.

I am not pulling the formatting into a shared helper. That would be a larger change than this typo calls for. A test would capture the message handed to the device log and check that "WARN:\t hello" comes through with no trailing bracket. Any existing log filters or scripts that expect the bracket probably need a look.